Opening a comms window sometimes crashes because its raw in/out log file already exists. Log names carry only one-second resolution and a 12-hour clock with no AM/PM, so two windows opened in the same second, or at the same clock time twelve hours apart on one day, get the same name. On the other path that opens logs, a name clash silently overwrites the earlier window's log. Each window should get its own log files, so opening a new one never fails and never destroys logs that are still wanted.

Two places here open the ComsLogIn and ComsLogOut files under ComsLogs, both naming them with DateTime.Now formatted as "M_d_y_hh_mm_ss". The first opens with FileMode.CreateNew, so it throws if the name already exists. The second uses FileMode.Create, so it truncates whatever log has that name. The name is the only thing keeping windows apart, and it is weak in two ways: "hh" is a 12-hour clock with no AM/PM marker, so 01:07 and 13:07 on the same day produce identical names, and whole seconds mean a window opened right after another, which still holds its files, lands on the same name.

I want the name itself to carry enough to separate them: "HH" for a 24-hour clock and "_fff" for milliseconds, giving "M_d_y_HH_mm_ss_fff". The code suggests other routes. Adding "tt" fixes only the twelve-hour clash. Switching the first path to Create trades the exception for silent data loss, which is the very problem on the second path. Retrying with a counter on IOException works but adds a loop around file handling. A richer timestamp is the smallest change, keeps names readable, and covers both paths alike.

It does not make a clash impossible. The system clock probably ticks more coarsely than a millisecond, so two windows created almost at once could still share a name; CreateNew would then throw and Create would overwrite. The In and Out names each come from their own DateTime.Now call, so they can differ by a tick, as they already could at a second boundary. The folder and file prefixes stay as they are. I should also check whether anything reads these log names back or sorts them by name, since both the pattern and the length change.

A test should open two windows back to back and confirm both succeed with distinct In and Out files, with nothing overwritten on the Create path. It should also confirm that an afternoon time gives a 24-hour hour field, such as 13, with a three-digit millisecond suffix.